The splitter and column drag tests in Wordinator.Tests are flaky. They sleep a fixed time after the simulated mouse-up and then check the widths, so on a slow or busy machine the grab may still be running and the assertion fails. The tests should wait until the drag has actually finished, so they pass reliably without long sleeps.

After raising OnMouseUp on the column's label and moving the cursor, the test sleeps with UI.Wait(500) and then asserts that col0.Width equals intWidths minus groupboxColumn.intWidth_Min. The splitter helper does the same with UI.Wait(400) before reading col0.Width, col1.Width and spl.SplitterDistance. The grab is driven by an event ticket, cEventTicket_Grab, that keeps running until it notices the button release. If it hasn't stopped when the sleep ends, the widths are still changing. Making the sleeps longer only slows the suite and still leaves a race.

Instead I'll poll with UI.WaitFor until the ticket's Valid is false, read through the Field helper, with a 10000 ms ceiling, and assert that the wait returned true. A hang then fails clearly, not as a width mismatch. On the splitter the field is spelled cEventTiclet_Grab. That looks like a typo, but the reflection name has to match the actual field, so I still need to check how panelVSplitter declares it. If the name is wrong, the lookup fails. The existing width and layout assertions stay as they are.